The Zwift Ride controller's buttons go by names that don't say which physical button or which side they are on, such as Shift, ShiftUp, Plus, Minus, Action, Rotate and a single OnOff. That makes the game-pad mapping hard to read and check against the hardware. Each button should be named by its position and side, and every button should still reach the same pad button as today.

ButtonMap in BikeHub pairs each RideButtons flag with a PadButton: Left, Up, Right and Down go to the d-pad, A, B, Y and Z to X, Circle, Triangle and L2, and the rest to Power, R1, R2, L1, Options, L3, Share and R3. Those remaining flags have names like Plus, Minus, Action and Rotate that tell me nothing about the physical button. I am renaming them by position and side: OnOffLeft/OnOffRight, ShiftUpLeft/ShiftDownLeft, ShiftUpRight/ShiftDownRight, PowerUpLeft/PowerUpRight. Each stays paired with the pad button it had before, so this is only a rename. That holds only if the bit values in RideButtons stay as they are, which I still need to check. I keep the game-pad names on the right-hand side, not the new PadButton names, because PadButton now gives those pad names as aliases of the same sixteen values.

The order of ButtonMap matters. The hub test presses A and OnOffLeft together and expects Power before X, which is the order OnOffLeft and A appear in the table. That test should also show that releasing A alone gives only X up. ProtocolTests.Keys builds the inverted varint report, so the tests can use the new flag names directly.